The saved-resolution block in GameConfig wraps each PlayerPrefs call in redundant parentheses, both in the HasKey check and in the width and height assignments. That makes an already simple branch harder to scan. Tidy it up without changing which resolution gets applied.

Right now the loader checks PlayerPrefs.HasKey("resolutionX") and PlayerPrefs.HasKey("resolutionY"). Each call sits in its own extra parentheses, and the whole condition is wrapped again by the if. When both keys exist, it builds a Resolution whose width and height each come from a parenthesised GetInt call and passes it to GameConfig.setResolution. Otherwise it goes to the else branch. None of those inner parentheses change precedence, because the && joins two plain method calls and each initializer is a single expression. They are just noise.

Removing them is purely cosmetic. The condition still needs both keys, so the comment about a lone width or height falling back to the default stays true, and the else branch is untouched. I'll leave the structure alone instead of folding it into a helper, since that would go beyond a readability fix. Nothing else needs to change. Any existing coverage of "both keys present versus one missing" should still pass.